Loading dashboard items crashes with a null reference when an item has no parent items, because the parent items collection is null rather than empty. Separately, the debug log in GetAutoInsertionRecipient can fail or print the wrong data. Both paths should run cleanly and log accurately.

In the item-loading code, the check on item.ParentItems calls Count() directly. For items whose ParentItems was never filled in, that collection is probably null, and Count() then throws. This aborts loading instead of just skipping the parent-item print-preview branch. A null guard ahead of the count keeps the existing behaviour for populated lists and skips the branch when there is nothing there. I could switch to Any(), but that would not help with null. Normalising ParentItems to an empty list at its source would need a look at where items are built, so guarding here is the contained fix.

GetAutoInsertionRecipient receives an autoInsertionData parameter, yet its entry debug log serialises template.AutoInsertion.AutoInsertionData. That walks a chain that can be null, and it may not match what the method actually uses. Logging the parameter fixes both problems. Tests should cover an item with null ParentItems loading without an exception, and a call with a template whose AutoInsertion is null.